The XML doc comments and inline comments in the WinApp services still carry internal tracking codes such as DEC-167, SEC-042, AC-02.12 and BR-015, plus iteration tags like "i1". These identifiers mean nothing to someone reading the code, and they date quickly. Strip them out so the comments describe only the behaviour. The meaning of each comment and the code itself must not change.

In ShellPageOpener the class summary says the external address opens in the system browser and that the URL is passed to the process as a separate argument rather than through cmd. Those statements carry "DEC-167; i1" and "— DEC-167" tags. The summary on Instance also has a DEC-167 reference. The catch block, which returns ExternalPageOpenResult.Failed with only the exception type name, has a comment ending in "(SEC-042)". These codes point to documents a reader of the code probably can't reach. The same kind of cleanup applies in SettingsService and RetranscriptionController.

I only delete the code tokens and their brackets or dashes, and leave the Russian wording as it is. Where a tag sat inside parentheses with other text, I keep the remaining text and drop just the tag. In the catch comment the closing period now follows "не раскрываются". I do not touch the constructor, the _start delegate, the exception filter or the return values. No test is needed, since behaviour is the same. The build just has to pass with valid XML doc syntax.